Several custom reports (Response Time, Work Order List By Category And Type, Height Error, and Cleaners PM Estimated Labour vs Actual) are written against column names that the database does not have. On a real database they fail or come back empty. Work type, status and priority appear as raw IDs, asset category is read from the asset row, the failure code field is wrong, and the cleaner report reads a view's estimate and labour totals. These reports should run against the actual schema, show readable descriptions, and offer priority choices from the priority list. They are used to judge response times and cleaner workload, so they need to be right.

Today every work-order-based custom report builds on CustomReportSql.WorkOrderWhere. That clause only joins Assets to WorkOrders. The SELECT lists then read w.WorkType, w.WorkStatus and w.WorkPriority as if they held text. They read a.AssetCategory as if Assets carried the category name, and w.FailureCode as if that column existed. The Response Time criteria list is also built by grouping WorkOrders.WorkPriority with a COUNT. In the schema the test data builds against, type, status and priority are IDs that point at the WorkType, WorkStatus and WorkPriority tables. An asset holds only AssetCatCode, which points at AssetCategories. The failure reference is FailureCauseCode, looked up in FailureCause. The queries name columns that aren't there, so they can't work as written. The work order report SQL in the Workorder filters has the same problem, and I'm fixing its lookups the same way.

The fix belongs in the shared WHERE constant. I'll extend WorkOrderWhere with LEFT JOINs to AssetCategories (through a.AssetCatCode), WorkType, WorkStatus and WorkPriority. Each report then selects what it needs of c.AssetCategory, wt.WorkTypeDescription AS WorkType, ws.WorkStatus and wp.WorkPriority. Aliasing WorkTypeDescription back to WorkType keeps the column name the report layouts probably bind to, though that still needs a check against the report classes. The joins are LEFT joins on purpose. A work order with no asset, or with a type or status ID missing from its lookup, should still be listed, just with a blank description. I'll also spell the work order number WorkorderNo to match how it's written elsewhere.

For Response Time, the criteria come from the WorkPriority table, ordered by PriorityOrder, so users pick real priorities in their intended order. The filter then compares wp.WorkPriority with @Criteria, since the chosen value is the description. Category And Type filters and orders on c.AssetCategory, with wt.WorkTypeDescription as the second sort key.

Height Error needs FailureCause, but only that report does. So I'd rather not put it in the shared clause, where every other report would pay for it. Instead I'll splice a LEFT JOIN to FailureCause in front of the WHERE keyword with a Replace on " WHERE ". WorkOrderWhere contains that token exactly once, so the splice is unambiguous. If someone later adds a second WHERE, such as a subquery, it will break, which is worth remembering. The filter moves to f.FailureCauseDescription LIKE '%Height%'. The query also returns both the code and the description.

The cleaner report is a bigger change. It reads PMWOList with EstimatedDuration and LabourHoursTotal, and those can't be relied on. The real data is labour booked in WorkorderLabor by employees whose CleanerGroupID places them in a CleanerGroups row. So I'll add a clause, CleanerPMWhere. It inner-joins those tables, restricts to WorkType 2 (Preventive) and filters on PMTarStartDate in the range. The report then groups by cleaner group and work order, summing l.TotHour against w.EstManHours. Because the joins are inner, only PM work orders with cleaner labour appear, which matches the report's intent. If a work order has labour from two cleaner groups, it shows once per group, and each row repeats the whole estimate. EstManHours must sit in the GROUP BY. I'll leave CleanerWhere in place, since other cleaner reports probably still use it.

A test should seed its own section and asset category. It should add a failure cause whose description contains "Height", a cleaner group with an employee, and work orders of types corrective, breakdown and preventive with labour booked. Then it should assert several things. Category And Type shows the category name and type description. Response Time filters by a priority description. Height Error finds the work order through its failure cause. The cleaner report sums labour per group and computes the variance against EstManHours for the preventive order only.